When a cash order is entered, the last traded price it carries comes straight from the live market data table, and that table holds prices in ten-thousandths of a rupee (currency in millionths). The order's LTP is therefore thousands of times too large. Anything that works from it, such as the order's value checked against the max order value, goes wrong. The order's LTP should be in rupees, with currency scaled to match. The futures order window has the same fault and needs the same fix.

In BuySellCashControl, both places that fill mobjOrderEntry.LTP look up ZALRORO.CurrentMarketByPrice.mobjLTPDataHash. The lookup key is the order key with "^" turned into "-". If the key is present, the code takes the entry's LTP as is and stores it with CStr. The table keeps prices in 1/10,000 of a rupee, or 1/1,000,000 for currency, so the raw integer lands in a field everywhere else treated as rupees. Probably any value or limit check built on LTP is inflated by that factor.

I will divide at the point of reading. The divisor is 1,000,000 when MarketID equals General.MKT_CURRENCY_VALUE and 10,000 otherwise. I am not changing what the table stores, because other readers of CurrentMarketByPrice probably expect the raw units and would all shift at once. When the key is missing, LTP still keeps its previous value, and the comment should say that along with the units. Both lookups in this control need the same expression, and BuySellFuturesControl needs it in its two spots too. Some code that already rescales LTP by hand would now double-scale, which still needs a look.

A test should seed the hash for a known key with a raw LTP, for example 24500000 for a future. It should set a max order value and send a market order. The value must then be worked out at 2,450 rupees, so the order passes the limit instead of tripping it. Afterwards the test removes the seeded key so other tests stay clean.